The leaderboard countdown timer breaks when the leaderboard types provider is not yet available as the view initializes. It should wait for the provider, start the countdown once it arrives, and never set the countdown up twice.

Right now `InitCountdown` calls `GetLdbTypesManager()` and immediately calls `GetCurrentLeaderboardType()` on the result. The getter registers a `StickyChannel.ProviderRequestAsync` callback that fills `ldbTypesManager` only later, so on the first call the manager is probably still null and the call throws a null reference. When the provider finally shows up, nothing retries the initialization, so the timer never starts.

The fix is to guard `InitCountdown` so it returns early when the types manager is null, and to call `InitCountdown` from inside the async callback once `ldbTypesManager` is set. That runs initialization whenever the provider becomes ready, rather than polling or blocking. Since it can now be entered from both the normal path and the callback, I also return early when `countdown` is already non-null, which keeps it idempotent. A test should cover three cases: the provider arriving after the view initializes, where the countdown should start exactly once; the provider already being available; and no ranks for the current type, where the object should still be deactivated.